In the style editor, the background X/Y position spinners crash when their value is not a plain integer. This happens when a keyword or decimal is loaded from a font style or typed by the user. The editor should ignore such values instead of throwing.

Today spinEditY_EditValueChanged and spinEditX_EditValueChanged call int.Parse on the spinner's EditValue text. When that text is nonzero, they copy it into cbBGYPosition or cbBGXPosition. The zero check exists so that a zero in the spinner does not overwrite a keyword already picked in the combo. But int.Parse throws on anything that is not an integer. The comment suggests GetFontStyle can put a keyword or a decimal into the spinner, and a user can type one too, so the handler throws a FormatException. I'll switch to int.TryParse and copy only when parsing succeeds and the result is nonzero. Non-integers are then treated like zero and do not overwrite the combo.

Catching the exception around int.Parse would also work, but TryParse expresses the same guard directly and cheaply. One edge case remains: a decimal such as 1.5 is now silently not copied. That fits "not copied" rather than rounding it. It is probably worth checking whether GetFontStyle should write these values into the combo itself. I'd test that keyword, decimal and zero values leave the combo unchanged, and that a nonzero integer is copied across.